The ScrollingUVs script spells out every Unity type with its full namespace (UnityEngine.Vector2, UnityEngine.Time, UnityEngine.Renderer), which makes it noisy and unlike normal Unity code. It should read cleanly with short type names, and its behaviour should stay exactly the same.

ScrollingUVs is a MonoBehaviour. Each LateUpdate, it advances uvOffset by uvAnimationRate times Time.deltaTime. When the Renderer is enabled, it sets that offset on the material at materialIndex for textureName. Every Unity type in it is written with the UnityEngine prefix, including the base class, the Vector2 fields and the GetComponent<Renderer> calls. That is only a readability problem. Behaviour is fine. I am doing the same tidy-up in related scripts such as TrailTurbulence and Translucent, so the style should match across them.

The fix is a single using UnityEngine directive, after which the prefixes come off. An alias or partial qualification would leave the code half-cleaned. Nothing in this class clashes with another Vector2, Time or Renderer, so the short names resolve the same way. The logic stays untouched: the offset still advances while the renderer is disabled, and the materialIndex precondition and its comment remain. A test only needs to confirm the script compiles and scrolls the offset as before.